The config loader works, but its code is hard to read and has small mistakes. The log line printed before the bundle loads says "AccessBundle" instead of "AssetBundle". That is misleading when someone searches device logs. Locals carry unclear names like `aAssetBundleCreateRequest` and `bcnt`, `GetPath` takes a roundabout route to build its string, and the daily-reward cast goes through an extra step for no reason. I want this tidied so it reads plainly, with no change to how levels, daily rewards or word explanations load.

`GetPath` declares `path` as null, logs the Android platform, assigns `Application.dataPath + "!assets/levels.ab"` and returns it. I can return that expression directly and keep the log call. The loading coroutine logs "==加载AccessBundle文件", where "AccessBundle" is a typo for AssetBundle, so I correct it. I rename the create request to `bundleRequest`, and in the explain lookup I rename `bcnt` to `found`, since it holds the result of `TryGetValue`. Nothing else changes: it still waits on `isDone`, loads the "levels" TextAsset and hands its text to `Task.Run`, and the lookup still returns null when the word is missing.

The daily-reward line casts `request.asset` through `object` before casting to `DailyRewardConfig`. A direct cast does the same work. If the asset has the wrong type, both forms throw at runtime, as the existing comment warns. The direct cast only compiles if `DailyRewardConfig` derives from the type of `request.asset`, probably as a ScriptableObject. I still need to confirm that, because if the types are unrelated the compiler rejects the cast that the detour through `object` was getting past. I considered leaving the detour in place, but it hides that relationship.

The same tidy-up runs through files that change alongside this one. There, `LoginDays = LoginDays += 1` becomes a plain increment, parameters take camelCase names, unclear locals get descriptive names, `ReloadPrmotion` becomes `ReloadPromotion`, and an unused `offsetPos` goes away. Any remaining callers of the renamed method need checking. Behaviour should stay identical, so a test should pin the levels path string, a successful levels and daily-reward load, and a null result for an unknown word.